The electrode control radio buttons in the Autolab control editor check and set the BAEnable setting through its Independent and Linked values, which do not match the disable/enable choice the setting is meant to express. The buttons should show and store Disable and Enable.

Right now the first radio button property reads true only when ElectrodeControl equals BAEnable.Independent, and writing true to it stores Independent. Its partner does the same with BAEnable.Linked. Both setters ignore a false write, so unchecking one button when its partner gets checked never overwrites the value the partner just stored. The setting is really an on/off choice, and the rest of the work probably moves BAEnable and its other users to Disable and Enable. So the first button should map to BAEnable.Disable and the second to BAEnable.Enable. I am rejecting the option of keeping Independent and Linked as aliases in the enum, because that would keep two names for the same meaning.

The ignore-false pattern stays as it is. If ElectrodeControl ever holds a value other than these two, neither button shows as checked. That is the same behaviour as today. I still need to check whether stored or serialized settings refer to the old names, and whether change notifications for both properties fire when ElectrodeControl changes.

A test should cover three things. Setting each property to true must store the matching enum value. Each getter must follow ElectrodeControl. Writing false must leave the stored value unchanged.